The test scheduler that the Main arguments drive through WorldScene wires its timers to a mix of handlers. Many have positional names such as VendaEtapa2 or NumerosEtapa3, and a few point at older helpers: a separate command sender, an older way of fetching the memorial window, a separate walk routine and a separate emote display. The scheduler should call the descriptive, shared routines the rest of the scene now uses. Every flag must keep its current delay and behaviour. The auto-trade test should also stop keeping its lock and confirm state in loose locals.

Right now the scheduling block checks each test flag and, for most of them, clears it and queues one or more `CreateTimer(...).Timeout` callbacks. Many callbacks have names that say only which step they are: VendaEtapa1 and VendaEtapa2, NumerosEtapa1 through NumerosEtapa5, MorteEtapa1 and MorteEtapa2, PegarEtapa2 and PegarEtapa3. Someone reading the scheduler can't tell what a timer does without jumping to the method. A few calls also go through helpers that duplicate scene routines: JanelaMemorial, EnviarComando("@storage"), AndarPara, MostrarEmote. The step methods are being moved into a separate partial of WorldScene, and the lifecycle partial gains shared pieces. So the scheduler should point at the names those files now provide.

The rename is one for one. VendaEtapa1 becomes TestCartSkill and VendaEtapa2 becomes TestVendFill. The NumerosEtapa steps become TestEntityEffect1234, TestEntityEffect5678, TestEntityEffect321, ShowHealPreview(escala) and TestEntityEffectZero. MorteEtapa1 and MorteEtapa2 become TestRespawn and TestLogAfterRespawn. Others get the same treatment: TestAttackMonster, HideHud, TestFPS, TestEquipBonus, TestChatRoomSay, TestStatusChanges, TestCompassMarks, TestGuildChat, TestReadFirstMail, TestPartyChat, RequestTradeWith, ShowCharacterWindow, TestOwnAccount, LogGuildPosition, TestWalkEast, TestPickUpItem, ShowItemInfo and TestSelectQuest. The storage test sends "@storage" through EnviarChat, the same path the scene already uses for "@heal". Walking to a cell goes through AndarAteCelula, which is also what the scripted walk and the window tour in the other file are switching to. The emote uses ShowEmotion, and the memorial window comes from ObterMemorial. I'm not touching delays. Every `CreateTimer` keeps its exact seconds, such as 1.5 and 3.5 for vending and 28 and 36 for dying, because the steps depend on that ordering. Steps that still carry Etapa names, like RefinoEtapa2, GuildaEtapa3 and CorreioEtapa1, stay as they are for now.

The auto-trade case needs more than a rename. Today it declares two bool locals, travou and confirmou, and subscribes a lambda that calls ResponderTrocaAuto(ref travou, ref confirmou). The state lives in compiler-captured locals of the scheduling method, and the logic that moves the trade forward is hidden behind ref parameters. I'd rather give that state a small object of its own, a TradeWatch that holds the scene and exposes Tick, and subscribe `new TradeWatch { Scene = this }.Tick` to Trade.Changed. The offer, lock and confirm steps already live as TradeScriptFirst, TradeScriptSecond and TradeScriptFinal in the lifecycle partial, so TradeWatch can call them in order. I considered keeping the ref lambda, since PegarEtapa1(ref pegos) uses that pattern and stays. But the trade handler fires repeatedly on every Changed event, and a named type makes its progression easier to follow. ConfirmDialog.AutoAnswer = true is still set first.

One edge case is that the trade watcher has to move through its stages only once per trade. Otherwise a repeated Changed event would re-lock or re-confirm. That logic belongs inside Tick, and I still need to check it. The lambdas that capture parameters, such as parceiro, escala and itemId, keep the same capture. Only the callee changes.

Beyond this block, the removed step methods must really be gone or renamed in the partials so nothing is defined twice. Every new name must exist with a parameterless void signature, or with the matching parameter, so the Timeout subscriptions compile. I also need to confirm that EnviarChat handles a leading "@" the way EnviarComando did.

For verification, I'd run each affected flag, namely vend, numbers, die, pick-up, auto-trade and storage. Each should produce the same log lines at the same offsets as before. The auto-trade run in particular should end with exactly one lock and one confirm.